The pricing-holidays service opens its database connections through the TEMPUSDB accessor, but every query it builds reads and writes tables in the common database. The connection target should match where the data actually lives, as the other services being aligned now do. Separately, when the multi-statement save commits, a commit failure is only logged and the method still reports success, so a half-applied batch can be left behind while callers believe it worked. Connections should go to the common database, and a failed commit should be rolled back rather than ignored.

Every data method in this pricing-holidays service asks the factory for an accessor with DBN.TEMPUSDB. That covers the fetch methods, the grid fill, the table-valued-parameter insert, the queue add, the select, the transactional save and the user-filtered lookup. Several of them set oConn only when it is null, and a few assign it unconditionally. The SQL itself always names its tables through PELRORIO_DBN.Instance().CommonDBName, for example the select against the PricingHolidays table. So the accessor key and the database the SQL targets are two different identities. They work together only as long as the TEMPUSDB alias happens to resolve to a server that can see the common database.

The fix is to request the accessor by the common database identity, DBN.CommonDBName, so the connection and the qualified table names agree. The same renaming is happening in the pre-trade API wrapper, which moves from PELRORIO_COMMON, COLLATERAL, CUSTOMER and similar names, or from DEFINE.DB_INFODYN, to the *DBName members. It is also happening in the pricer holiday setting provider, which moves from NATURAL_LANGUAGE. So the old DBN names are probably being retired. Leaving TEMPUSDB here would likely stop this file from compiling, or keep it on a stale alias. I could instead keep TEMPUSDB and strip the database prefix from the SQL. That would mean rewriting every query and would diverge from how the rest of the codebase addresses tables, so the accessor is the thing to change.

The second problem is in the transactional save. The loop runs each statement and overwrites result each time. When result is true, it calls oConn.CommitTransaction with OnErrorAction.LogAndContinue and then returns true. If the commit itself fails, the error is swallowed into a log, and the caller is told the save succeeded while nothing, or part of the work, has been committed. I want the commit to use OnErrorAction.RollBack, so that a failure during commit undoes the transaction instead of leaving it dangling. I still need to check what RollBack does after rolling back: whether it rethrows, which would reach the catch block, or whether the method still falls through to return true. That decides whether callers see the failure.

I am deliberately not changing the decision logic that sits in front of the commit. That logic is the last-result-wins behaviour, and the empty-array case where the loop never runs and the rollback branch is taken. It is a separate concern and needs its own look. The null-guarded accessor creation also stays as it is. Only the key it passes changes. I also need to confirm that the configuration behind the common database entry points at the same server the TEMPUSDB alias did in each environment. If the two differ, deployments will move traffic.

Beyond this file, any other callers in the solution that still pass DBN.TEMPUSDB or the other old names need the same treatment. The DBN definition itself has to expose CommonDBName and the other *DBName members that the sibling files use. The provider's switch to LogDestination.DISKFILE is part of the same sweep, but it does not touch this file.

A test should check that each data method requests its accessor with the common database identity. It should also force a commit failure in the transactional save and check that the transaction is rolled back and no partial rows remain. The test should record what the method returns or throws in that case, so that a failed commit is no longer mistaken for success. A separate case should cover an empty input array and confirm it still takes the rollback branch and returns false.